The lobby social tests have no coverage for transferring Xu to a player found through the search box on the transfer scene: searching by id, seeing the display name fill in, then sending. The merchant test also still expects the spaced name "Đại lý Một", while names now appear as "ĐạiLýMột". Cover the searched-player transfer and match the current display names.

Today the social tests cover a transfer started from the friend popup and the merchant list. Nothing covers the transfer scene's own search. The merchant test asserts "Đại lý Một" in the list. The other tests updating alongside now expect "Demo2" rather than "Demo 2", so the fixture display names probably no longer carry spaces. The merchant expectation has to change to "ĐạiLýMột". Its check that clicking the cell puts "daily1" into InputIdReceive/Label stays as it is.

For the new test I sign in with a fresh account and open the scene through GamesScene.ButtonTransferClick, waiting for SceneTranferXu. I type "demo2" into InputIdReceive and call TransferXuScript.BtnDoSearchClick. I wait until InputReIdReceive/Label reads "Demo2", which shows the search resolved the id to a display name. The search probably writes that name into both receiver fields, so the transfer goes to it. Then I fill in the value and description, call BtnDoTransferClick, and check for the confirmation "Đã chuyển 1.000 Xu cho Demo2". That pins the thousands-separator formatting and confirms the recipient is named by its display name, not the typed id. I drive the existing commands directly instead of seeding server state, matching how the neighbouring tests are moving toward real flows.